A task's time of day is not kept properly: it is saved through the same path as dates, so a bare time is probably lost, and the calendar export only ever produces all-day events. Times should be stored as "HH:mm" and exported as timed events.

Insert and update currently pass vTaskTime through D, which returns null when the year is 1900 or earlier and otherwise stores the whole DateTime. A time sent without a real date is probably dropped, and one with a date stores a full timestamp. I am switching these to a helper that returns "HH:mm" and gives none only when the value is midnight of a pre-1901 date. A midnight time on a real date therefore comes back as "00:00". The .ics export then writes DTSTART with the date plus the time when TaskTime is a string, and keeps the VALUE=DATE form otherwise.

In the tests, the Defaults comment says a key a call leaves out keeps its value from the previous call. Now that TaskTime matters, every call has to name it, or a time set in one test leaks into the next. "1900-01-01" is the right reset because the new helper maps it to none. Tests should pin down three things: a saved time reads back as "HH:mm", an omitted time reads back as none, and the .ics output uses the timed DTSTART only when a time is set.